The internal property on PdfNamedDestination that holds the destination's name has a misleading name, CloneNetwork. It has nothing to do with cloning or networks, so code reading or writing link, action and outline destinations is hard to follow. It should be renamed to say what it holds.

PdfNamedDestination keeps the name as written in the file, which can be a string or a name object, in an internal PdfCosObject property called CloneNetwork. Its doc comment already says it holds that name, but the identifier suggests something unrelated. In this annotation class the property is set when the Dest entry is a PdfCosString or PdfCosName. It is also read back when a named destination is assigned to the Dest entry. Other places do the same: the outline code, the GoTo action reader and writer, and the code that builds named destinations from a name/array pair. I rename it to NameObject, which matches the comment.

This is a pure rename, with no change in behaviour. Because the property is internal, every caller must be updated at once for the build to succeed. A quick search for any remaining CloneNetwork reference, including reflection or string uses, is still worth doing. Existing round-trip tests for named destinations in links, actions and outlines should pass unchanged.